Saving a Skype response queue does not work through the controller that shows the queue form. Posting to SkypeResponseQueues/AddResponseQueue only re-renders the form and stores nothing. Saving works only at a SkypeResponseGroup address. Creating and editing queues should go through SkypeResponseQueues, with the same duplicate-name check and the same close-and-refresh result as today.

The queue controller has one AddResponseQueue action, which has no verb attribute. A POST to it binds organizationId and responseQueueId, loads or creates the queue and returns the form again, so the user's input is dropped. The real save action lives on the Skype response group controller. It reaches back into SkypeResponseQueuesController.Type and Prepare to check that the ResponseQueueName is not already used in the organization, re-renders the queue view when the model is invalid, clears ExchangeRecipients and saves. I am moving that action here, where Type and Prepare are local, and deleting it from the response group controller rather than keeping two copies.

With two AddResponseQueue overloads on one controller, MVC cannot choose between them, so I mark the existing one [HttpGet] and the new one [HttpPost]. The duplicate check still excludes the queue's own ResponseQueueId, so editing a queue without renaming it keeps passing. The route values in the form's Ajax.BeginForm still need a look to confirm where it posts. The tests should post to SkypeResponseQueues/AddResponseQueue and check two things: a new name afterwards shows in the list, and a name already in use comes back with field-validation-error.